The GameManager field that holds the mail service client is called `torvilix`. The name is unclear and does not say what the object does. Every reference, in game code and in the tests, should use a descriptive name like `mailman`, and behaviour should stay exactly as it is.

Game code reaches the mail/account client through `gm.torvilix`. It reads `userStatus` (isAuthenticated, signature, stickers, guid) and calls methods such as `CreateResponse`, `UpdateUserStatus` and `NotificationsURL`. The reply-sending code already names its callback `OnMailmanDone`, and the tests talk about setting up a mailbox. So `mailman` matches how the object is thought of, and `torvilix` reads as noise. I am keeping this a pure rename. I am not adding an alias property or a wrapper, because that would leave two names for one thing. It also means the field declaration on GameManager has to change with every caller, or nothing compiles. Scene or prefab serialization of that field probably needs a look, in case the rename loses an assigned reference.

In this test file, the signature tests read `Gm.torvilix.userStatus.signature`. Those reads must move to `Gm.mailman`. The assertions stay as they are: "e" after a failed update and "z" after a restart. The existing tests then pin down that behaviour is unchanged.